The assignment that sets the project's device modification time, in the repository's save path, is one long conditional expression spanning two lines. It is hard to see where the edit check ends and the fallback begins. Make it easy to read without changing which timestamp gets stored.

Right now `localModel.LastModifiedOnDevice` is set in a single expression. The condition is true when `cached.SolvarixProjectLocalModel` is null or when `Comment` or `Tags` differ from the cached copy. The result is `DateTimeOffset.Now` when it is true. Otherwise it is the cloud model's `LastModifiedOnCloud`, falling back to the existing `LastModifiedOnDevice`. Because `||` binds tighter than `?:` and `??` binds tighter than `?:`, this already groups correctly. The line break, though, falls mid-condition, so a reader has to count operators to be sure which part is the fallback.

I will pull the condition into a local `edited` boolean and keep the ternary on its own lines, with the `??` chain whole in the false branch. The comment above it then maps directly onto the code. This is purely a readability change: the same three checks, the same null short-circuit before the cached `Comment` and `Tags` are read, and the same fallback order. Nothing else should need to change. Any existing tests on save timestamps should pass untouched.